ProfileTests defines its own private Tip helper, which clicks a button and waits for a center tip. The new money and ranking test classes need exactly the same click-and-wait step. CallTests keeps a private WaitRows helper that these new tests want as well. Copying these helpers into every test class means they can drift apart and have to be maintained in several places. I want both helpers to live in one shared place that every end-to-end test class uses. ProfileTests' checks must behave exactly as they do now.

Right now ProfileTests has a private static Tip(PlayerProcess player, string click, string tip). It sends "click " plus the button name, then waits for "native: ShowCenterTips(" + tip + ")". It is used across the album, edit-review, anchor application, real-name, settings, feedback and share-reward tests. CallTests has a similarly private WaitRows. It waits for a screen containing the text and then calls Show up to 100 more times until the text matches n times. The money tests I'm adding press buttons and expect center tips such as 充值失败. So they need Tip too, and list-showing screens probably want WaitRows.

The cause is purely structural. These helpers sit inside individual test classes, so any new class that wants them has to copy them. The static Players class already holds the shared flow steps: Register, Restart and WaitUntil. It is where end-to-end tests look for common moves, so both helpers belong there as public statics.

The alternative would be a common base class for the test classes. Each class already starts the server in its own field initializer and has its own Dispose, and they call Players statically. Introducing inheritance just for two stateless helpers adds coupling for no gain. Neither helper touches the server, only the PlayerProcess, so a static helper is the natural fit.

In ProfileTests I delete the private Tip and qualify every call as Players.Tip. That covers all fifteen call sites, including the two 待开放 ones and the three around the real-name form. The bodies are identical, so behaviour does not change. I move WaitRows unchanged into Players, with the same 100-iteration bound and the same WaitScreen first. That needs System.Text.RegularExpressions added to the Players file. CallTests then drops its copy, and its callers presumably switch to Players.WaitRows. I'll check whether CallTests still needs its Regex using afterwards.

RankingTests keeps its own private WaitRows, and it differs. It starts from Show rather than WaitScreen, allows 200 tries, and treats its argument as a regex pattern. So I leave it rather than force it onto the shared one. The shared WaitRows also hands its text to Regex.Matches. Any caller passing text with regex metacharacters would get pattern semantics, which matches the old CallTests behaviour, so nothing regresses.

Since this is a refactor of test code, the check is that ProfileTests' existing facts still pass unchanged, with every tip still awaited exactly as before. CallTests should still compile and pass after losing its local helper. The new money tests are the first outside users of Players.Tip. I'm also tightening a CallTests assertion: the call should leave exactly one MoneyChanges entry of 150, the line that appears in both bills. That pins down the shared bill record alongside the refactor.